After a path is found, the start and target points are unlinked from their neighbours again. Each of those neighbours loses the point from its neighbour list, but the matching entries in its two distance lists stay behind. From then on the distances no longer line up with the neighbours, so later searches read wrong distances and can pick poor or broken paths. The neighbour lists and both distance lists should stay in step after every search.

Each APoint keeps three parallel lists: neighbours, neighbourDistancesOurSide and neighbourDistancesTheirSide. The add path appends to all three together. CleanStartAndTargetPoints, though, calls n.neighbours.Remove(startPoint) and n.neighbours.Remove(targetPoint) directly. Only the neighbour list shrinks, so every later index into the distance lists is shifted by one. Any code that pairs neighbours[i] with a distance at i reads the distance of a different neighbour. The extra distance entries also build up across searches.

I'll give APoint a RemoveNeighbour method to go with the add method. It finds the index with IndexOf and, only if that index is not negative, removes that index from all three lists. A missing point then does nothing instead of removing the wrong distance. CleanStartAndTargetPoints will call it for both points. Nearby, two Debug.LogError checks for a null ourWallpoint and a null otherPoint log the problem but then carry on and dereference the null. I'll return right after each log. A test should run a search whose target sits inside a circle, then check that for each wall point's inside attack point, neighbours.Count equals neighbourDistancesOurSide.Count. It should then check that the worker still reaches the circle.